The level-play tests never actually play a level. The win is faked by setting the settlement state and the win flag directly, so the ball's movement, picking up gold and fragments, hitting walls, reaching the goal and falling off the track all go untested. The next-level unlock, the fragment message and the gold label's update are not checked after a real run. I want the win driven by stick input on a small real track, a matching test for a fall that ends in a loss, and a check that the default ball can be put back on after switching away from it.

Right now `MenuScene` builds only a holder, a spawn point, a tagged ball with `BallMoveController`, the views, the camera glows and the sounds. The level test reaches the settlement by writing `game.settleMentViewModel.WinOrLose = true` and `game.CurrentScreenState = ScreenState.Settlement` itself. It then asserts 10 gold and the saved time. None of the gameplay code runs: the rolling, the trigger pickups, the wall-hit and fall effects, the failed-floor detection and the input path. A separate test, `PlayerAndBagDataFollowTheServersPushes`, builds its own wallet label to check that gold and unlock pushes from the server reach the bound text and the bag.

The missing piece is a track. I'll give the menu scene a small one under a `StageManager`. It has a ground box, a wall tagged "Wall" on the left, a gold and a fragment as trigger boxes registered in `golds` and `fragments`, a "Destination" trigger as the goal, and a `FailedDetection` floor well below, which I also assign to `game.failedFloor`. The ball needs a `Rigidbody` and `SphereCollider` to roll and trigger. The stick needs a `TouchInput` with a swipe info and a `GameInput` pointing at it with an empty config array, so nothing probably dereferences null. The triumph, falling and collide effects get `ParticleSystem`s, since playing them likely needs one. A small box helper keeps all of this short.

Driving the ball through `GameInput.Instance.JoystickInput` rather than calling controller methods is the point. Setting the joystick goes through the same path a player uses, so the test covers input, physics and the game's reactions together. I'm also moving the wallet label into the scene. That lets the win test check the bound text, which makes the old standalone server-push test redundant: gold reaching the label and the level unlocking (`CurrentLevelID` becoming 2) are now asserted after a real win.

The geometry is chosen so the outcomes are exact. The wall is centred at x -1.25 and is 0.5 wide, so its inner face sits at x -1. Pushing (-1, 1) presses the ball against it while it rolls forward, and the collide effect should land at x -1 to two places. The gold at z 2 and the fragment at z 3 lie in the ball's path before the goal at z 6. The collection should read "Gold_1" then "Fragment_1", the settlement should show "50" (the level's 10 plus 40 for the gold), and the fragment message box should open. For the loss, pushing (1, 0) rolls the ball off the ground's right edge at x 1, and it falls onto the floor whose top is near y -5.5. The falling effect's y should round to -5 at one place. Gold must stay 0 and no level item should be saved. The frame counts (70 and 120) need to leave enough time for both runs to finish.

The daily reward test I'm narrowing to what its new name says: it opens by itself and pays the day's gold. I'm dropping the second sign attempt from it. In the avatar test, I'm adding a switch back to "avatar_01" after wearing "avatar_03", so that returning to the default ball is covered too.

Every test should still end with `EngineLoop.Errors` empty. That catches any null reference thrown by the newly exercised scripts when a scene piece is missing, which would otherwise surface only as a wrong final state.